The unified result display form needs the same load-diagram view handling as the gravity-type result form: fit the drawing to the picture box, turn a pixel position into a drawing coordinate, and zoom one step around the cursor. Today this logic only works inside the gravity form because it reads that form's own range and scale fields. Copying it into the second form would mean two versions that can drift apart. The wanted outcome is that both forms fit, convert and zoom identically from one shared implementation, with the gravity form behaving exactly as it does now.

Right now Mk_Dan_scl_Kekka, GzToKz_Kekka and Set_Dan_scl2 are instance members of frm結果表示重力式. They read and write the form's fields directly: the picture bounds zx_min, zx_max, zy_min and zy_max, the drawing range x_min to y_max, z_scl, and x_mid and y_mid. GzToKz_Kekka computes kx = (Gx − zx_min) / z_scl + x_min. It flips Y so that the top pixel row zy_min maps to y_max. Set_Dan_scl2 starts from muki_x = zx_max − zx_min and muki_y = zy_max − zy_min. Nothing in these routines depends on the gravity form itself apart from those fields, so the coupling to instance state is the only thing stopping reuse.

The drawing routines such as Draw_ETCBV and Draw_PZu1 are already becoming Shared, with PZuColor and SmlBlk passed in. I'll do the same here and make these three Friend Shared. Every input goes in ByVal, and every value the routine changes goes back ByRef: the ranges, z_scl and the midpoints. A common base form or a separate module would also work, but the shared drawing code already follows this pattern. This approach also leaves the formulas untouched, so the numeric behaviour cannot change. GzToKz_Kekka only reads the range, so it takes x_min, y_max and z_scl ByVal. Set_Dan_scl2 changes the view, so its range parameters are ByRef.

The other form then gets thin private wrappers with the old names and signatures. Those wrappers pass its own fields, so its paint and mouse code keeps calling the short forms. The gravity form's load handler still calls Mk_Dan_scl_Kekka() with no arguments, and other places probably call GzToKz_Kekka and Set_Dan_scl2 with the old signatures. I need to check every caller in the gravity form and either give it matching private wrappers or switch it to the full argument list. With ByRef, it matters that callers pass fields rather than copies, or the new scale is lost. A zero-sized client area makes muki zero, and the paint handler's z_scl > 0 guard should still protect against a bad scale.

Tests should pin down the following. For fixed bounds and range, the shared routines return the same z_scl, range and midpoints as before. GzToKz_Kekka maps column zx_min to x_min and row zy_min to y_max. After one Set_Dan_scl2 step, the clicked drawing point still lands on the same pixel, in both forms.